The test world cannot simulate the player leaving the app and starting it again, so tests cannot check what survives in saved prefs. Also, a freshly opened menu has not run its first frame before tests issue commands, unlike a real player.

Today World.Fresh creates a temp directory and prefs path, then resets Host, forgets player data, clears statics, registers scenes and optionally calls Scenes.Start. Nothing lets a test restart with the same prefs file. Start methods also have not run when the first command arrives, although a player always sees the menu's first frame before touching anything. Tests like the shop test, which reads what Start marks as owned, need that frame. Pausing with Host.PauseApplication(true) before relaunching mimics Android, which pauses the app when the player leaves, so whatever is saved on pause gets saved.

I'll split the reset into a Launch(loadMenu) helper. Fresh calls it after choosing a new directory. Restart pauses, then calls Launch(true) on the existing PrefsPath. When the menu loads, Launch runs one Host.Step. The console Program needs the same step after Scenes.Start. Tests calling Fresh(false) then Scenes.Start must step themselves. A restart test should check that saved values come back and unsaved ones are lost.